The drag-handling code in the image-view shape control uses three rotation transforms named hu, hu2 and hu3. The names say nothing about what each one does. That matters because the move, resize and rotate branches depend on telling apart a rotation about the shape's centre, a rotation about the origin, and a rotation at the angle currently being dragged to. Mixing them up gives subtle placement bugs near the Canvas edges. Please give these transforms descriptive names so the math can be read and reviewed. Behaviour must stay exactly the same.

In the mouse-move handler, the field hu is set to the shape's current angle and centred on VirtualPoint plus half of Width and Height. Its Inverse brings the mouse point back into the shape's unrotated frame. Later it takes corner points forward again so they can be tested against the Canvas by JudgeBorderByPoint and JudgeBorderM, and by the helper that checks a single frame point against parent.ActualWidth and ActualHeight. The field hu2 has the same angle but CenterX and CenterY are 0. It only turns a local offset into a Canvas offset, which then goes into the candidate centre in the move branch and into centreShiftX and centreShiftY in the four edge-resize helpers. The local hu3 in the rotate branch uses hu's centre but newAngle, and it checks where the inner corners would land after the rotation.

Nothing is broken in what the code computes. The problem is that the names hide which rotation is which. A comment already has to explain that "hu2 rotates about the origin". In the move branch, hu's centre is overwritten with a shifted centre before the corner checks. Without a meaningful name it is easy to reach for hu2 where hu is needed, or the reverse. So the fix is a rename only. I am calling them centreRotation, originRotation and newAngleRotation: each name states its pivot, or the angle it applies, which is exactly what separates them.

I thought about folding the three into a helper that builds a RotateTransform from an angle and a centre. I also considered making hu and hu2 locals of the handler. The edge-resize helpers read hu2 directly, and the frame-point checker reads hu. Turning them into locals would mean passing the transforms through several signatures, and any extra allocation per mouse move changes more than this task asks for. A straight rename keeps the fields as fields, keeps the construction in the same place, and keeps every Transform and Inverse call in the same order.

Edge cases mostly come down to keeping the rename complete and consistent. Every read and write of hu.CenterX and hu.CenterY has to be renamed, including the reassignment in the move branch to VirtualPoint plus CPoint/2 plus the half-size. If one is missed, the code won't compile, which is preferable to a wrong reference. The hu3 initializer copies hu.CenterX and hu.CenterY, so it must copy from centreRotation. The comment about hu2 should name originRotation so it is not left describing a name that no longer exists. The Chinese comments stay as they are.

Beyond this handler, I still need to search the rest of the file for other uses of hu or hu2, for example in the mouse-up handler that commits size and angle, or in any initialisation code. I am also assuming, though I should confirm, that no partial class or XAML refers to these fields by name. The rename must reach every reference, or the build will fail.

Since behaviour should not change, the useful tests are regression tests of drag outcomes. Take a shape rotated by a non-zero angle near the Canvas edge. Moving it should be clamped the same way as before. Resizing each edge should move the centre by the same rotated offset and respect the recWidth * 2 minimum. Rotating it should shrink it back onto the Canvas exactly as before. Comparing final Left, Top, Width, Height and angle against values recorded before the rename would pin this down.